Two things go wrong in battle, and the tests currently accept them. First, the end-of-battle gold is wrong. A win where every unit survives pays the smallest reward instead of the largest. A loss with every enemy still standing pays the smallest loss reward instead of the largest. The reward should rise with the share of units left and stay at the top value for a full share. Second, when two of my units fight the same enemy and one kills it, the other keeps attacking the corpse. It should move to a living enemy. After the win, no unit should still hold a target.

The reward tests pin the broken behaviour. A single Jarl that wins and survives expects "You win  150" and 250 gold. The Savages-versus-Legion losses expect "You lose  60", then 160 and 220 gold. The cause is in the end-of-battle calculation. It divides survivor count by the maximum unit count in integers, so the ratio is 1 only at full survival and 0 otherwise. It then indexes the reward array with a modulo, so a full ratio gives index 4, which wraps to 0. A perfect outcome therefore lands on the first entry. Dividing as a float and clamping the index to the last entry fixes both cases. I prefer clamping to keeping the modulo, because any wrap makes the best result look like the worst one.

Against the arrays 150, 170, 190, 210 and 60, 70, 80, 90, a full ratio now gives 210 on a win and 90 on a loss. The expectations become "You win  210" with 310 gold, "You lose  90" with 190 gold, and 280 gold after the second loss. The higthLevel, missionLevel and other assertions stay as they are.

For targeting, UnitController's FixedUpdate only returns early when the unit is dead or has no Target. A Target that another unit killed is still non-null, so the unit keeps going after it. I'll drop a dead Target and call FindTraget for the nearest living enemy. The new test places Jarls on Cell 3 and Cell 5 against the Savages and waits 20 seconds. It asserts that exactly one "Music plays Win" line appears, so the win is not announced twice. It also asserts that every Norsemen unit's Target is null at the end, which probably relies on FindTraget leaving it empty when no enemy is left; I still need to check that.